At start-up, the first main menu is entered differently from every later visit to it. Because of that, Loader.GetLevel() does not report "MainMenu" there, and the first menu can behave unlike the menu a returning player sees. The run tests lean on this. They start a run through a shortcut on the first menu, return to the menu from the results, and skip the first-play intro, none of which follows the player's real path. The first menu should be entered the same way as every later one, and the run tests should follow the paths a player actually takes.

Start-up currently ends by adding a LoadScene component with sceneToLoad set to "MainMenu". Every other return to the menu goes through Loader. So the first menu comes up without Loader knowing its level, and Loader.GetLevel() does not say "MainMenu" there. Anything in the menu that checks the current level probably takes a different branch on that first visit. That would explain why the run tests could open the hills with a single "tap PlayHills": the first menu was not quite the menu players see.

I considered having the menu scripts tolerate an unset level instead. That would leave two ways into the same scene, and the difference would keep leaking. The cleaner route is to end start-up with a small component whose Awake calls Loader.LoadLevel("MainMenu"). The first menu then arrives exactly as later ones do. It stays a separate GameObject named LoadMainMenu, as before, so the boot object list keeps its shape. The header comment describing start-up has to say that the menu is now entered through Loader.

Once the menu behaves properly, the run tests need to follow the real route. On a fresh data folder the first start's menu goes Play, then past the boosts with Next twice, then Hills, then Easy. I'll give each tap a short "frames 60" wait so each screen settles. After that the test keeps the old 400 frames for the loading screen, skips the intro, and keeps checking that the InGame scene is up and that score and distance grow. The file's header should say the hills are played on Easy.

The highscore test used to tap MainMenu on TryAgain and read the highscore off the menu screen in the same process. I would rather not depend on that return trip here. The test will quit on TryAgain and start a second process on the same data folder. That checks two things more directly. The highscore shown on the results screen, read after the "text: Result" label, must equal the saved highscore. The next start's menu must show the same number in its Bucks/highscore block. This also proves the highscore is really kept on disk when the player quits at the results, not only when they walk back to the menu, and the header comment should say so.

In the first-play test I'm changing which path is exercised, not what the game does. The intro can still be skipped, and the second screen still has to show the SkipIntro control. But the first play should now be checked playing the intro to its end, with another 300 frames and no tap, before the tutorial HUD appears with SkipTutorial. Skipping the intro is still covered later in the same test, after Restart from pause. The comments change from "until it is skipped" to "to its end" and "then no play yet".

Edge cases: the frame counts between taps are guesses for how long the boosts and difficulty screens take to settle, so they may need tuning if a tap lands early. The regexes use \r?\n so both line endings match. Other tests that start from the first menu probably relied on the old direct load too. I need to check them, along with any menu code that reads Loader.GetLevel().